Several test suites each carry their own copy of the same small helpers. One builds a disabled GameObject, lets the test set fields and then switches it on. Another asserts that the engine logged no errors, and a third compares vectors within a tolerance. EnemyScene has its own Make and NoErrors, CombatTests has its own NoErrors and Near, and other suites reach these copies unqualified. The copies can drift apart, and it is unclear which one a test is using. Each helper should live in one shared place that every suite calls explicitly, and test behaviour should stay the same.

Today EnemyScene defines a public Make<T>. It creates a GameObject with the given name and parents it with SetParent(parent, false). It deactivates the object, gets or adds the component, runs the optional setup, and then reactivates it, so Awake and OnEnable see the fields the setup wrote. EnemyScene also has a NoErrors that asserts EngineHost.Errors is empty and joins the errors into the failure message. CombatTests has its own internal NoErrors with the same body, plus a Near that asserts two vectors differ by less than 1e-3 in magnitude. DisasterTests and EnemyTests call Make and NoErrors with no qualifier, probably through a using static of EnemyScene or something similar, so which copy they bind to depends on imports rather than on anything visible at the call site.

The problem is duplication, not a bug. Two identical NoErrors bodies and a Make that sits in an enemy-specific helper class are easy to get out of sync. The unqualified calls also hide where the behaviour comes from. I want one Make, on MenuHost, and one NoErrors and one Near, on CityHost, which already hosts shared helpers such as Log. Every suite should call them by their qualified names. Another option is to push the helpers up into the HostTest base class so the unqualified calls keep compiling. But EnemyScene is a static class that calls Make itself, and it cannot inherit from HostTest, so a static home that both tests and scene builders can reach works better.

The shared Make has to keep the exact semantics of the version I am removing, or tests will break quietly. That means the object stays inactive while setup runs, the parent is set with worldPositionStays false, and an existing component of type T is reused before a new one is added. The GetComponent ?? AddComponent pattern is worth a look, because Unity's fake-null objects do not play well with ??. Still, it matches what the tests rely on now, so I keep it as it is. Near keeps its 1e-3 tolerance and its "expected, got" message, and NoErrors keeps its joined error text.

Once the helpers move, every caller changes. In this file that covers Wave's police prefab, the DEnemyChecker, the TMP_InputField in Field, and each trailing NoErrors. EnemyScene's own Enemy builder switches to MenuHost.Make, and its System import goes because Action is no longer used there. CombatTests loses its local NoErrors and Near, and one hand-built HitEffectManager can use a Make overload that takes field name and value pairs. EnemyTests needs the same qualifications, and other suites that bound to the old copies need checking.

No new test is needed here. The existing suites pin the behaviour once they compile against the single helpers and still pass. That includes the setup-before-wake ordering that DEnemyChecker's waitTime and EnemyCountChanger's fields depend on, and error-free runs reported through the shared NoErrors.